Our converters in Infragistics.Prototypes.Extensions refer to plain `Type`. Once another `Type` is visible in that namespace, that name stops meaning System.Type. The converters then stop implementing IValueConverter, and the type-keyed lookup here stops walking base classes. I want every converter to keep meaning System.Type.

This converter's Convert and ConvertBack take a `Type targetType`. In Convert, a key that is a Type climbs through BaseType to look for a mapped ancestor; interfaces are never consulted. Everything relies on `Type` resolving to System.Type through `using System`. Probably a member named `Type` is being introduced into Infragistics.Prototypes.Extensions or something it imports. A name declared in the enclosing namespace beats one brought in by a using directive. The signatures would then no longer match IValueConverter and the build would break. The cast `key as Type` is worse: it could still compile and simply always yield null, quietly skipping the base-type walk.

I'll qualify each reference as System.Type instead of aliasing or renaming. An alias would need a using in every file, and spelling it out is explicit where it matters. The same edit goes into the other converters in this namespace and into the TryParse helper, including its `Type.GetTypeCode` call. New converters should follow this pattern from the start. Other files that use bare `Type` still need a look. A test should check that a Type key whose base class is mapped returns that mapping. It should also check that an unmapped type whose only mapped ancestor is an interface falls through to DefaultValue.